In the configuration utility's view, two selection-changed handlers crash with a null reference whenever a selector's selection is cleared, for example when its item source is reset or emptied. Clearing a selection should be tolerated quietly, without logging a value or acting on it.

Both handlers cast sender to a Selector and only check that the cast worked. They then cast comboBox.SelectedItem to BaseData and log selectedValue.DisplayName. WPF also raises SelectionChanged when the selection goes back to nothing, such as when the ItemsSource is replaced or cleared, or when SelectedIndex is set to -1. In that case SelectedItem is null. The cast to BaseData then gives null, and reading DisplayName throws. So the cause is not a bad sender but an empty selection.

The smallest fix is to add the SelectedItem null check to the existing guard in both handlers. The body then runs only when there really is a value. I could use an "as BaseData" cast and test the result instead. That would also quietly skip items of the wrong type, which could hide a binding mistake, so I keep the hard cast. A test should raise SelectionChanged with SelectedItem null and expect no exception. It should also check that a normal selection still logs the DisplayName and runs the rest of the handler as before.